The display-text conversion in the editors reads an enum value's Description attribute with its own reflection code. Other places probably do the same lookup another way. Enum values should show the same readable description wherever they appear. Keeping one copy of that rule also keeps this converter easier to maintain.

Right now ToDisplayText checks whether the value is an Enum. If so, it looks up the FieldInfo named by ToString(), reads its DescriptionAttribute, and returns Description when one exists. In every other case it falls back to aValue.ToString(). That lookup copies something a shared helper should own. The Morph.CSContracts.Util namespace is already imported, and EnumUtil.GetEnumDescription probably lives there. So I'll have the enum branch just return that helper's result, and drop the System.ComponentModel and System.Reflection usings that were only needed for the copied code.

I have to check how the helper handles the odd cases: values with no Description, and flags combinations whose ToString() matches no single field. The old code fell back to ToString() there. If the helper returns something else, such as null or an empty string, the displayed text changes. A test should pin down three things: an attributed member shows its description, an unattributed member shows its name, and a non-enum value still goes through ToString().